Clicking the ribbon's Parameters button does nothing visible. It passes a location that names no parameter, and the parameters control just ignores it. It should show the parameter list instead, so the user can start creating a new parameter straight away.

SetFocus takes a Location and returns early when the location is null or its ParameterId is empty. Otherwise it looks up the id in comboBoxParameters and selects it. That early return suits errors and search results with no parameter, but the ribbon's Parameters button probably sends exactly such a location. So the user gets nothing. I'll split the guard: a null location still returns with no effect, and an empty ParameterId calls the existing DisplayParameters before returning. The doc comment gets updated to describe both cases.

I reuse DisplayParameters rather than picking a combo item by hand. That keeps the view in the same state as elsewhere and leaves the selection free for New. I still need to check that DisplayParameters works when there are no parameters yet. A test should cover three things: a null location changes nothing, an empty id shows the list, and a known id still selects that parameter.